The 研報_基金組合 actions in this controller name the same entity type in two ways. Generic arguments and declarations use the bare type name, while table-name and primary-key lookups go through a `Cms` alias for the namespace that the file already imports. The alias adds noise, and because it differs from the `CMS` used for `CMS.GetInstance()` only by letter case, the two are easy to confuse. I want one plain way of referring to the entity throughout the file. The generated SQL, the error messages and the view behaviour must stay exactly the same.

Each of the three item actions builds the same query. It selects from the 研報_基金組合 table, filters on the primary key taken from `Request["研報_基金組合_ID"]`, orders by that key and fetches through `CMS.GetInstance()`. The table name and key come from the static `TableName` and `PrimaryKey` members, always written as `Cms.研報_基金組合`. The same static key appears in the `InvalidOperationException` messages and in the `Key` of the `ItemReturn<研報_基金組合>` that the update action puts into `ViewBag`. Yet `List<研報_基金組合>`, `FetchAsync<研報_基金組合>` and the local `研報_基金組合 item` all use the bare name.

The cause is a redundant alias, `using Cms = CMSWeb.DB.CMS;`. The plain `using CMSWeb.DB.CMS;` directive already sits in the same block, and the bare-name generic arguments prove that `研報_基金組合` already resolves without qualification in this file. The alias therefore adds no disambiguation. It only splits one type into two spellings, and it puts `Cms` beside `CMS` with nothing but case to tell them apart, which is a readability trap.

I see two options. I could qualify every use, generics included, through the alias, or I could drop the alias and use the bare name everywhere. Qualifying everything makes the file noisier and keeps the confusing pair of near-identical identifiers. Removing the alias matches how most of the file already names the type, so I am taking that route. I am leaving `CMS.GetInstance()` as it is. Its meaning does not depend on the alias, and changing it is outside this cleanup.

On name resolution: `Cms.研報_基金組合` and the bare `研報_基金組合` must bind to the same type, or the `TableName` and `PrimaryKey` values could silently differ. Because the file already compiles with the bare name used as a type argument, the lookup has to land on one unambiguous type. Probably that is the one under `CMSWeb.DB.CMS`, the namespace the alias points to, and not a same-named type in `CMSWeb._Code.Models` or an enclosing namespace. The interpolated strings then produce identical text, and the exception messages and the `ViewBag` key keep their values. I am not changing any SQL fragment, parameter index or spacing, only the qualifier in front of the static members.

Nothing else in the file should need the `Cms` alias once these replacements are made. Every use of it falls inside these three action bodies, in the FROM clause, the key filter, the ORDER BY, the two throw sites and the `Key` assignment. I still want to search the whole file for any remaining `Cms.` after removing the directive, since a missed occurrence would become a compile error, which is at least loud. The alias is file-scoped, so other files cannot depend on it.

For verification, the build is the main check, because a leftover alias reference or an ambiguous bare name would fail to compile. Beyond that, a test should pin down the query text the first action builds for a given ID. It should assert the table name, the key column in both the filter and the ORDER BY, and the bound integer parameter, and those assertions should hold unchanged afterward. It is also worth confirming that a missing or unknown ID still throws `InvalidOperationException` with the primary-key name as its message, and that the update view still receives `ViewBag.Item` with `Key` equal to `研報_基金組合.PrimaryKey`.